The item validation in IRInfoList never blocks closed items and never applies the suspended rule, so closed or suspended items pass as if active. Closed items should always be rejected, and suspended items rejected unless the user holds the OverrideSuspended permission.

Today the Select Case on info.Status compares it against the string literals "C" and "S". Status is probably held as a numeric code, so neither case ever matches. Every item then falls through to the path where any other status passes. That means the CLOSED and SUSPENDED messages are never shown, and the OverrideSuspended permission check is never reached. The fix is to match on the numeric values: 1 for closed, which always returns False with the CLOSED description, and 2 for suspended, which returns True only if Permission.isPermited grants IR's OverrideSuspended and otherwise returns False with the SUSPENDED message.

Any other status still passes. I should confirm how the Status property and its column are typed, and that 1 and 2 are the right codes. I also need to check whether other places compare status against "C" or "S". A test should cover a closed item that is rejected, a suspended item that is rejected without the permission and accepted with it, and an active item that passes.